The view updater in the Doctor tool misbehaves in two places. When it matches view items against XML nodes, it takes the node's first attribute as the item name, so any node whose attributes come in a different order, or that carries an extra attribute before the name, matches the wrong item or none at all. Separately, trailing "&nbsp;" entities in display names are mishandled when written in upper or mixed case. Both should work no matter the attribute order or the casing.

Today the matching code reads the view item name with node.Attributes.First().Value. That quietly assumes the name attribute always comes first on the node. XML attribute order carries no meaning, so a node written with something like an id or style attribute ahead of name hands back that other value. The FirstOrDefault lookup on ItemName then either finds nothing or, worse, finds an unrelated item. I'll look the attribute up by its key, "name", instead. The open edge case is a node with no name attribute at all: the indexer then returns null, and .Value throws. The current code throws too, on a node with no attributes. I still need to check whether such nodes can reach this branch at all.

The trailing "&nbsp;" loop is the second problem. Its condition uses EndsWith with InvariantCultureIgnoreCase, but the removal index comes from a plain LastIndexOf("&nbsp;"), which is case-sensitive. For a string ending in "&NBSP;", the condition holds, but LastIndexOf either returns -1, so Remove throws, or it finds an earlier lower-case occurrence and cuts text out of the middle. Passing the same comparison to LastIndexOf makes the index agree with the condition. The comment above the loop currently records the mismatch, so I'll reword it.

Tests should cover a node whose name attribute is not first and check that the correct item is matched. They should also check display names ending in "&NBSP;" and "&Nbsp;", one ending in mixed-case "&nbsp;" after an earlier lower-case one, and repeated trailing entities with spaces between them.